The interop layer is cluttered with explicit pointer casts at free and delete sites, like `delete((void*)p)` and `memutil_free((void*)_Ptr)`, and one needless cast to `listModel*` on a return value. These casts add noise and hide the real pointer types. The wanted outcome is the same behavior with cleaner, easier-to-read call sites across the module.

Today each cleanup path casts its typed pointer to `void*` before handing it to `delete` or `memutil_free`. That happens in the seed-list teardown (both the replace path and the final free, where `seedList` is then set to null), in the `finally` that frees `block` when `flag` is still false, and in `FreeBuffer`. `ComboBoxGetListModel`, or whatever that helper is called, also casts the result of `mdlDialog_comboBoxGetListModelP` to `listModel*`. In C# any pointer converts implicitly to `void*`, so the void casts change nothing. The `listModel*` cast is probably redundant too, if the import already returns that type, but I still need to check that declaration.

I am dropping the casts rather than adding typed overloads of `delete`, because an implicit conversion is enough and overloads would only add surface. The same cleanup is going into the sibling partial files, including the two-argument placement `delete` calls, so the module stays consistent. Ordering matters and must stay as it is: `FreeSeedList` runs before `delete`, and the null assignment comes after. No behavior changes, so the main check is that the build succeeds. A smoke test of seed-list replacement and freeing should show no double free and a null `seedList` afterward.